When the left button is released after dragging out to the left of or above the text box, the subclassed text box reports MouseUp with huge wrong coordinates instead of negative ones. Both MouseDown and MouseUp should report signed client coordinates, so drags that leave the box behave correctly.

Today the subclass takes the low and high words of lParam and passes them straight into MouseEventArgs as loword and hiword. They are unsigned 16-bit values, so a point like -24,-13 (lParam 0xFFF3FFE8) comes through as a large positive number. Client coordinates in mouse messages are signed shorts, so the fix is to cast each word to short before it goes into the event args. I do the same for both the down and the up paths. A down outside the box is unlikely, but the decoding should be identical in both places.

For the test, the Hook helper always sends a fixed lParam of 0x00320014. I give Send an optional lParam that defaults to that value, so the existing calls keep working. Then I send a button-up carrying 0xFFF3FFE8 and assert the extra "Up -24,-13 True" entry, which pins down the sign extension of both words.